The memory and exception-pointer helpers in Module1, and a matching helper in another file, wrap every pointer argument in an explicit void* cast before passing it to memcpy, memmove, memchr, memcmp, dfs, __ExceptionPtrDestroy or __ExceptionPtrCopy. C# already converts any pointer to void* implicitly, so these casts are only noise. They make the thin wrappers harder to read and review. I want the argument casts gone and the call sites written plainly. Every helper must behave exactly as it does today, with the same byte counts and the same return values.

Each of these helpers forwards to a raw memory routine. wmemcpy and wmemmove pass _N * 2ul bytes. CopyChars and MoveChars pass _Count unchanged, and CopyWideChars and MoveWideChars pass _Count * 2ul. The CopyRaw overloads copy a fixed 32ul bytes. The Deallocate overloads call dfs with _Count times the element size: 32ul, 104ul, 8ul, 2ul, or _Count alone for the sbyte case. FindChar, CompareChars and EqualChars sit on memchr and memcmp, and the exception_ptr helpers call __ExceptionPtrDestroy and __ExceptionPtrCopy. At every one of these call sites, each typed pointer argument goes through an explicit (void*) cast.

Those argument casts do nothing. C# has an implicit conversion from any pointer type to void*, so char*, sbyte*, std.exception_ptr*, std.cw*, std.fs*, FNELicense* and ProgInfo.ValidProductAndLevel* all bind to a void* parameter without help. The casts only add clutter to one-line wrappers whose real content is the byte-count arithmetic. The same pattern shows up in another file, where a Deallocate passes _Count * 120uL to dfs, so I'll clean that call site in the same way.

The casts on the return values have to stay. memcpy, memmove and memchr return void*, and going from void* back to char* or sbyte* requires an explicit conversion. Those (char*) and (sbyte*) casts are therefore needed and carry meaning. I'm not introducing a typed wrapper around memcpy or a generic helper either. That would move the byte-size arithmetic away from the call sites, which are the only place where the element sizes are visible. Removing the argument casts is the smallest change that improves readability.

The one real risk is overload resolution. If any of these routines has another overload that takes a more specific pointer type, or an IntPtr, then dropping the cast could quietly bind the call to a different method. Before I touch anything, I need to check every declaration of memcpy, memmove, memchr, memcmp, dfs, __ExceptionPtrDestroy and __ExceptionPtrCopy in the project. If each one has a single void* signature, the compiled calls are the same as before. memchr's second argument, *_Ch, is a dereferenced sbyte passed by value, and I'm leaving it alone. Its widening to the parameter type doesn't change.

The arithmetic itself stays as it is: _N * 2ul, _Count * 32ul, _Count * 104ul, _Count * 8ul, _Count * 2ul, the fixed 32ul in CopyRaw, and _Count * 120uL in the other file. The comment in that file still holds. It says the byte size is recomputed from _Count, which must match the allocation count, and that no overflow check is repeated. Nothing about that changes, so the comment stays accurate, and I'm not adding overflow checks as part of this cleanup. EqualChars keeps its short-circuit size comparison ahead of memcmp.

Verification is mostly about showing that behavior hasn't moved. The build must succeed without new warnings, and ideally the calls resolve to the same targets as before. A few focused tests would pin this down. wmemcpy and CopyWideChars should copy exactly 2·N bytes and return the destination pointer. MoveChars should handle overlapping ranges. FindChar should return the address of the first match, or null when there is none. CompareChars should keep the sign of its result, and EqualChars should return false for different sizes without reading memory. An exception_ptr copy followed by a destroy should still behave correctly.